In `CheckForUpdates`, the local names for the added and removed manifest entries are swapped. Each name describes the other list's contents, which makes the comparison logic hard to follow and easy to break. The names should match what each list holds, and the resulting `UpdateInfo` must stay the same.

Right now `newItems` holds `currentManifest` items whose relative path is missing from `newManifest`, so those are really deleted files. `deletedItems` holds `newManifest` items missing from `currentManifest`, which are really added files. The update list subtracts `deletedItems` from the new manifest. That is correct only because that variable actually contains the added items. Then `UpdateInfo` receives them in the order (`newItems`, `deletedItems`, `update`). The code works, but only because the two mislabelings cancel out. That order probably matches a constructor that expects deleted items first, which still needs a look.

I will swap the names so each matches its contents. I will exclude `newItems` when building `update` and pass (`deletedItems`, `newItems`, `update`). The values flowing into `UpdateInfo` are identical to today's, so behavior does not change. I am deliberately not changing the `Except` directions, because that would alter results. A test should pin down that an added path, a removed path and a changed checksum or size each end up in the right `UpdateInfo` property.